The ControllerState class in PhysicsController carries collision flags that nothing relies on: the left and right side-collision flags and the was-grounded-last-frame flag. They add bookkeeping and noise. Please drop the unused state so the controller's state stays lean and only tracks what gameplay uses.

Right now ControllerState exposes IsCollidingLeft, IsCollidingRight and WasGroundedLastFrame alongside the above/below flags. Reset clears the two side flags each step. The move routine copies wasGrounded into WasGroundedLastFrame just before calling Reset. The horizontal sweep sets IsCollidingRight or IsCollidingLeft depending on the sign of direction when it finds a hit. It also clamps move.x and records SideObject. I'm taking these flags as unused and removing them. Before I do, I still need to search the rest of the project for readers such as enemy AI, wall-slide or animation code. If something does read them, deleting the properties will break compilation there, so I should update those callers as part of the same change.

I'm keeping the local wasGrounded, since it probably still feeds JustGotGrounded. I'm also keeping SideObject, which is still the way callers learn about a side hit. Its assignment and the move.x clamp stay exactly as they are. The sign of direction can still be recovered from the move if anyone needs it, unless the clamp leaves move.x at zero. IsCollidingAbove, IsCollidingBelow, IsGrounded and JustGotGrounded stay the same, including how Reset clears them. A test should confirm that side collisions still stop horizontal movement and set SideObject. It should also confirm that JustGotGrounded still fires on landing.